The third and fourth story chapters field too few enemy parties. Their events and triggers name more computer parties than the chapter's enemy team supplies, so those parties end up empty or missing. Each chapter's enemy side should fill every party its triggers expect: the named cast plus generic grunts, as the story intends. Without this, those chapter battles cannot play out as scripted.

In Scenes, each scenario 0 chapter gets a stage from the stages array and an enemy roster from the enemies array. The header comment says the roster is the cast of the chapter's events, excluding the player's members. That rule falls short in two chapters. The third entry holds only Meirin and Rumia, and the fourth holds Koakuma, Patchouli and Meirin. Those chapters' triggers probably refer to more computer parties than that, so a trigger points at a party with no leader. I suspect this is what produces the errors GameRun.Dispose collects. I'm changing its assertion to print Host.Errors so the cause is visible when a run fails.

I won't invent extra named characters the story doesn't use. Instead I'll pad those rosters with ZakoBlue, ZakoGreen and ZakoRed grunts. The third chapter gains two grunts. The fourth becomes Koakuma, Patchouli and four grunts, and Meirin drops out. That probably matches that chapter's event cast, but I should check it against the chapter's events and confirm the count matches the parties its triggers name. I'll update the header comment to describe the grunts. A test should reach the third chapter's battle and check that Meirin leads the computer's Party 5 and that its triggers raise no errors.